The binding-override import code in the input system export extensions casts values explicitly where the types already convert on their own. The casts add noise and likely trigger redundant-cast warnings. The code should read cleanly without them, and binding lookup and override behaviour must not change.

In both the action-asset loop and the single-action loop, I take the value from bindingOverride.TryGetGuid and cast it with (Guid) before passing it to TryFindBinding. The out value is probably already a Guid, or a type with an implicit conversion to Guid, so the cast does nothing. The same pattern shows up elsewhere. The InputBindingOverrideData constructor casts binding.id to GUID. InputParameters casts its List to ListReader, though an implicit conversion probably exists there as well. I plan to drop all of these together so the cleanup is consistent, rather than suppressing the warnings.

The risk is an overload or a conversion I haven't noticed. If TryGetGuid yields a nullable or some other type, removing the cast could change which TryFindBinding overload gets picked, or stop the code compiling. I'll check the declared out type before relying on this. The semantics should stay identical: a missing or unparsable id still logs the error and continues. A test should confirm that an override with a valid id still resolves to the same binding index, and that an unknown id still hits the error path.